The COM interop code for IGlobalInterfaceTable and IEnumUnknown uses locals with an unusual six-underscore prefix (______comObject, ______result, ______ptr, ______guid). These names are hard to read, look out of place next to ordinary locals like hr and _local, and make stepping through the CCW entry points and the generic QueryInterface helper in a debugger clumsy. I want these locals to have plain, readable names, with no change at all in behaviour, signatures or the HRESULTs that are returned. The goal is readability and consistency.

Today each unmanaged entry point for IGlobalInterfaceTable (RegisterInterfaceInGlobal, RevokeInterfaceFromGlobal, GetInterfaceFromGlobal) and for IEnumUnknown (Next, Skip, Reset, Clone) calls ComHelpers.UnwrapCCW to get the managed implementation into an out local named ______comObject. It returns hr if that fails, and otherwise forwards the call and returns its HRESULT, all inside a try with a catch on System.Exception. Each struct also has a generic QueryInterface helper constrained to unmanaged T. It takes a ref to this as _local, reads typeof(T).GUID into ______guid, calls QueryInterface with ______ptr as the out pointer, keeps the status in ______result, and sets ppv to either the cast pointer or null before returning the status.

The logic is fine; the problem is only the names. It is unclear why the prefix was chosen. My best guess is that it is a way to avoid clashing with parameter names. In practice it makes the code look noisy, and it stands out against hr and _local, which sit in the same methods and have ordinary names.

I plan to strip the prefix, giving comObject, result, ptr and guid. Since the prefix was probably there to prevent collisions, I need to check each method's parameters before doing this. The wrappers take pThis plus pUnk, riid and pdwCookie, or dwCookie, or dwCookie, riid and ppv, or celt, rgelt and pceltFetched, or celt, or ppenum. None of them is called comObject. The QueryInterface helper's only parameter is ppv and its only other local is _local, so result, ptr and guid are free there. The catch variable e is not affected either. Another option would be a single underscore prefix, which would still guard against collisions, but it would still look odd next to hr. The bare names read best and the check shows they are safe here.

This is a pure rename and should not change anything observable. UnwrapCCW keeps the same generic arguments and out parameter. The early return on hr.Failed stays. The forwarded call and its arguments are the same, the in/out passing to QueryInterface is the same, and ppv is still set to null on failure. I need to rename every use inside each method, including the declaration, the Succeeded check, the cast (T*)ptr and the final return, so that no stale identifier is left behind to break the build.

Besides these two interfaces, other COM interop code in the project probably follows the same underscore pattern and may call for the same treatment, so I will look for it. If something produces or compares this exact text, for example expected-output snapshots, it probably has to be updated to match. That still needs checking.

A test should confirm that everything compiles and that nothing changes in behaviour. QueryInterface<T> should still return the same HRESULT, setting ppv on success and null on failure. Each CCW entry point should still pass UnwrapCCW's failure through unchanged and otherwise return the implementation's HRESULT. Any text comparison of this code should see only the new local names.